Many of the main form's menu and screen functions have no automated tests: mode change, system time, version info, quit with auto-save, the advance-alarm combos, saving and opening settings and output-data files, online CSV output, and the coloured readings per settings row. Part of the reason is that the test harness accepts every dialog blindly. It cannot check which message was shown, and it cannot give a file dialog a path. I want these behaviours covered against the simulated wrench on COM3, so that regressions in them are caught.

Right now the harness runs a 100 ms timer. On each tick it finds every open modal form that has an AcceptButton and clicks that button. This keeps the UI from blocking, but the text is thrown away, so a test cannot tell msgNotConnect from msgConnectFailure or msgEnd. A save or open dialog gets accepted with whatever name it already holds, which makes those paths useless for testing.

I will extend the tick handler rather than change frmMain. MessageBox.Show is static and the form calls it directly, so I cannot inject a fake without wrapping every call site in production code. Under Mono the box is a MessageBoxForm with a private msgbox_text field, and reflection can read that field before the button is clicked. I will collect these texts in a per-instance list, seen. xUnit builds a fresh class instance for each test, so a test can assert on the whole list. The file dialog is a DialogForm with several combo boxes. The file-type combo is probably a DropDownList, while the file-name combo is a DropDown, so I pick the one with DropDown style and set its text to a fileAnswer path before accepting. Both hooks rely on Mono internals. I will note that in the comment so nobody is surprised if they break on another runtime.

With those hooks in place, each test pins down one behaviour. Mode change must report msgNotConnect when no port is open. With the tool strip disabled, it must end with the tool strip enabled again. Once the cable file is deleted, it must set tsText to msgConnectFailure and show msgNotConnectWrench. The system-time button must fill txtSetNichiji with a time within five seconds of now. The info menu must show exactly "Ver." plus the assembly version. For the advance-alarm combos, picking index 3 in cmbYokoku2 forces pattern index 1. Index 3 on cmbYokoku1 and index 2 on cmbYokoku3 must warn ValAdvanceAlerm1 and valAdvanceAlerm3 in that order. Setting pattern 0 must reset cmbYokoku2 to 0.

Quit is the richest case. With AutoSaveUmu on, the path set to the temp dir and rdoNidojime checked, quitting must do four things. It must show msgAutoSave exactly once. It must write bakup.dat under Adrec/AdrecNET. It must leave exactly one file whose name has a space, which is probably the timestamped auto-save. It must store StartWrenchMode 2 in Setting.xml. To prove the port is closed, I keep a reference to it, clear f.rensato so later teardown probably won't touch it again, and expect cmdMeaChange to come back with "TOUT". The load path in frmMain no longer parses StartWrenchMode, so the stored mode is not read back on startup.

The settings file test saves, checks that msgEnd is the only message, clears the wrench name, edits shimetukehi to 25 and reopens. It expects "LINE1" and "20" back. The output-data test follows the same pattern: save, clear with btnOutMeiClear, open, then expect readings 15.5 and 16.5 and the wrench name restored. For online CSV I append three live lines to the cable file. The button text must toggle between csvStop and csvStart, the file must eventually contain 20.5, and blnOutCsvOutput must end up false.

Colouring needs care. Pattern 1 takes two tightenings per address, so a third reading moves on to address 2, which gives three settings rows. I capture BackColor in a CellFormatting handler on the meadata column each time the current settings row changes, and I take the last colour per row. I expect White for 22.5, Pink for 25.5, and White then ffe9edf1 for the two readings of the first row. Every wait is a WaitFor on a visible condition, never a fixed sleep.